Fault sheets and the technical database behave badly once a vehicle is chosen. Category dropdowns come up empty under Mono. Picking a category that has no sub-categories leaves the sheet list unchanged. In the fault sheets, the list is filtered by the wrong system, and the "***Tutti***" entry lands in the category list instead of the plant dropdown. Coming back to the page keeps the system and plant from the last visit. The ticket tree repeats its nodes each time it is rebuilt. Opening a diagnosis never starts the diagnosis log that the pages write to. All of these should work properly.

When the sheet selection page is built, the code creates the first category ComboBox, binds its DataSource, DisplayMember and ValueMember, and only then adds it to pn_paginaselezioneschede_sistema. Under Mono, a ComboBox bound before it has a parent keeps an empty list, so the first level shows nothing. The fix is to add each combo to the panel before binding, in both the BANCADATI and ANOMALIE branches. SelectionChangeCommitted still fires only on a user choice, so binding after parenting does not start the cascade early. The same page also never resets id_Selezionaauto_sistema or id_Selezionaauto_impianto, so a second visit queries with whatever the last one left. I reset both to 0 at the top.

The bigger problem is in comboBox_SelectedIndexChanged. Today the sheet query and the li_elencoschede refresh sit inside the "has children" block, so a leaf category (the most specific choice) never refreshes the list. Inside that block, ANOMALIE calls get_anomalie with the category as the fifth argument and the previous id_Selezionaauto_sistema as the sixth. Then it overwrites id_Selezionaauto_sistema with the category, which means the query always lags one selection behind. BANCADATI does the same overwrite, even though for the database the selection is a category, not a system. I move the query and the refresh out of the if, so they run on every selection. For BANCADATI, I keep passing the category fifth along with the stored system and plant, and I stop touching id_Selezionaauto_sistema there. For ANOMALIE, the combo value is the system. I store it first, reset the plant to 0 so a new system starts from all its plants, and only then query with system and plant.

The plant lookup just below has its own bug. It builds a "***Tutti***" row with id 0 from dt_Categoria's schema and inserts it into dt_Categoria. This pollutes the category table and leaves the plant dropdown without an "all" entry. The row belongs in dt_impianto, at position 0. I also set DisplayMember and ValueMember on dp_selezionascheda_impianto before assigning the DataSource, so it shows names and returns ids. One side effect: once the "Tutti" row is inserted, dt_impianto.Rows.Count is never zero, so the Else branch of the count check can no longer be reached. Both branches set the dropdown visible anyway. I will leave the check as it stands.

The ticket tree builder sets CheckBoxes and appends nodes to treeview_ticket_sistema without clearing it, so every rebuild duplicates entries. I clear Nodes right after setting CheckBoxes.

For diagnosis, the pages append through Scrivi_log, but nothing creates the log when the diagnosis pages are built. At the end of that routine, after the title label is set, I look up the instrument's name in dt_strumenti by matching id_strumento against the id_strumento column. Then I call generale.crea_log with that name, the marca, modello, motorizzazione, codice motore and impianto names, and dp_connettori.Text. I still need to check that crea_log takes these arguments in this order. If no row matches, the name stays empty rather than failing.

Tests should pin down the following. The first category combo is populated under Mono. Choosing a leaf category refreshes li_elencoschede. In the fault sheets, the list is filtered by the selected system with plant 0, and the plant dropdown starts with "***Tutti***" and binds by name and id. Re-entering the page starts with system and plant at 0. A rebuilt ticket tree has no duplicate nodes. Opening the diagnosis for instrument 1 on plant 901, with a connector chosen in dp_connettori, starts a log that carries that connector and the vehicle names.